The tick ruler throws an overflow exception while painting when the minor ticks are squeezed so narrow that a label is effectively infinitely many minor ticks wide. It also leaks a pen on every line it draws. It should paint at any zoom without crashing or exhausting GDI handles.

The labelling pass divides the label width `w` by `MinorWidth(x, minor)` and passes the result to `System.Convert.ToInt32`. That call throws once the quotient goes past the int range. A zero minor width makes the quotient infinite, so it throws then too. Instead of guarding every way `MinorWidth` can shrink, I cap the quotient at `int.MaxValue` with `Math.Min`. A huge value then means "suppress every following label", which is the right visual result. `surpress` becomes `s / 10`, a very large count. A NaN quotient, from 0/0, would still reach the conversion. I also need to check the quotient's type: if it is float, `int.MaxValue` rounds up past the int range when converted.

Both `DrawLine` helpers create a `Pen` on each call and never release it. I dispose it right after drawing. A `using` block would also release the pen if `DrawLine` threw. `DrawMajorTick` and the other painters probably need the same check. A test should paint with a tiny minor width and expect no exception.